In the main menu, the helper that picks a random click sound is called `nub`. The name says nothing about what it does, and the body stores the result in a throwaway variable. I want the helper to have a descriptive name and a direct body. Click behaviour must not change.

When a raycast hits a GUI-tagged transform, MainMenu sets clickMusic.clip to clickMusicList[nub()], plays it, and then calls ButtonDown. nub draws Random.Range(0, clickMusicList.Length) into a local i and returns it. The integer overload excludes the upper bound, so the index falls between 0 and Length-1. The problem is readability only. "nub" is unclear at the call site, so I'm renaming it to RandomClickIndex and returning the Range call directly.

The call in the GUI hit branch is probably the only one, but I still need to search the project for other uses of nub before renaming. The empty-list case stays as it is: an empty clickMusicList still throws when indexed, and the existing comment already says so. The behaviour is identical, so a test only needs to pin down that the index stays within 0 to Length-1 for a non-empty list.